Every BioSCAN10 .NET wrapper function returns the bare number 255 from its exception handler. That number appears in dozens of places and means nothing to a reader. The exception failure should be reported through the named error code in BioSCAN10_NET_ErrorCodes, the same way callers already compare results. That makes the code readable and keeps one authoritative definition of the value.

Each wrapper here (BioSCAN10_NET_StartAcquisition, BioSCAN10_NET_ROLL_StopPreview, BioSCAN10_NET_StopAcquisition) catches any exception and does two things. It stores the message, prefixed with the function name, in BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING, and it returns the literal 255. The same pattern repeats across the settings, auto-capture, device-info and image-conversion wrappers. Nothing ties that 255 to the error-code class, so a reader can't tell what it means. If the code ever changes, every copy has to be found by hand. I'll return BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION instead. The message assignment and the zeroing of out parameters stay as they are.

I'm keeping the per-function catch blocks rather than folding them into a shared helper. The constant alone fixes the readability problem and leaves control flow untouched. I still need to confirm that the constant exists, is an Int32-compatible value and equals 255. Otherwise callers comparing against 255 would break. I also need to sweep the remaining wrapper files so that no literal survives. A test should force an exception in one wrapper and check two things: the return equals the named constant, and the exception string carries the function-name prefix.